The announcement list control and its neighbours have sloppy identifier names that make the code harder to read and search. There are casing typos with a stray capital L, a constructor parameter capitalised like a property, and throwaway names like "value", "num", "s" and "brush2" that say nothing about what they hold. These names should be cleaned up so each one states its purpose and follows normal C# casing. Behaviour must stay exactly the same. It is a readability pass only, so later maintenance is less error-prone.

In AnnouncementListControl, the splitter-drag flag is spelled _splitterCLicked and the constructor parameter is rtcCLient. The flag is set in the mouse-down handler, cleared in mouse-up, and checked at the top of splitter1_MouseMove. The constructor copies its parameter into _rtcClient, so the typo sits right next to the correctly spelled field. In the reload path, the scroll position is captured into a local named value and then clamped back between VerticalScroll.Minimum and Maximum in the finally block. "value" is a poor name there because it reads like a property setter's implicit parameter, and scrollValue says what it is. None of this is a bug. It is naming.

I rename consistently within each scope rather than adding aliases, because every use is local to the file. The flag has three uses, the parameter has one, and the local has one read after its declaration. A missed occurrence would be a compile error, not a silent behaviour change, so the rename carries little risk. Similar cleanup belongs with it. The RealTimeConnectClient constructor takes a parameter named TeamName that shadows the style of the TeamName property the nearby comment mentions. It should become teamName, and the _teamName assignment follows it. In AnnouncementHelper.DrawCountBadge, num is really the badge width, s is the badge text and brush2 is the text brush. The arithmetic, the greater-than-12 pill check and the "99+" cap stay untouched.

Callers that pass the RealTimeConnectClient argument by name as TeamName would break. That probably needs a search, though positional calls are unaffected. No new test is needed beyond the existing build. At most, a badge-render check for 9, 10 and 100 would confirm the widths and text are unchanged.